The gacha result screen's SetInformation method has needless numeric casts: a float conversion when comparing the star loop index to a growth value, and an int cast on the character's rarity when choosing the icon. I want them gone so the code reads plainly, with what the screen shows unchanged.

Right now SetInformation picks the icon sprite with characterRarityIconSprite[(int)c.rare - 1]. For each entry in statusStarArea it clears the children, loops j over 5 positions, and creates a star when (float)j <= (float)grow[i]. grow is built from the *_growth fields of common.Character as an int[], and j is an int. Converting both sides to float does nothing here, because small ints compare the same either way. Plain j <= grow[i] gives identical results. So this is cleanup that makes the code easier to read, not a change in behaviour.

The (int) on c.rare is probably redundant too, if rare is already an integer field. I still need to check that: if it is an enum or a wider type, dropping the cast would fail to compile or change the meaning. The index is still rare - 1 either way, so the edges of the sprite array stay as they are. Nothing else in the file needs to change. Any test should only confirm that the icon and the star counts match what they were before.